The monthly evaluation screen in Evalmaster shows the name of the person the evaluation is about. The person filling it in needs to see who requested the evaluation, so the header should show the sender's qualified name instead of the recipient's.

Right now the activity fills the `evalmaster_recipient` TextView from `evaluation.Recipient?.User?.GetQualifiedName()`, next to the period taken from `ViewModel.Period`. The class summary says the screen shows "whom it is about". For someone completing the evaluation, that is the wrong person: what they need is the requester. So I'm switching the binding to `evaluation.Sender?.User?.GetQualifiedName()` and updating the doc comment to match.

I'm also renaming the view id to `evalmaster_sender` instead of reusing the recipient id. A label and id that no longer match their content would mislead whoever touches this next. That means the layout's id, and probably any label text or string resource tied to it, has to change too; otherwise `FindViewById` returns null and the assignment throws. The null-conditional chain is kept, so a missing Sender or User just leaves the field blank. A test or manual check should confirm that the sender's name appears and that a missing sender doesn't crash the screen.